Several helpers in the common utilities give wrong results. Depth returns 0 for every type instead of counting base classes. Setting a method whose last parameter is an array passes every value to that array, not just the ones left over. The converter lookup never recognises List, Nullable or Dictionary types. Array parsing reports failure even when it has read a braced list. Reflection-driven setting of members from text depends on all of these working.

Depth recurses to the base type but never adds anything on the way down, so it returns 0 for every type. It needs to add one per level, so object gives 0, string gives 1 and ArgumentNullException gives 4. In the method-parameter loop, when i reaches the last parameter, ConvertToType receives the whole values array. For M(int, string[]) called with "3", "a", "b", the names array would wrongly include "3". Passing values from index i onward fixes that. When the method has a single array parameter, i is 0 and every value still goes to it, which is correct.

In GetConverter, the generic branches compare the constructed type, for example List<int>, against the open definition List<>. That is never equal, so no branch is taken. I will compare type.GetGenericTypeDefinition() instead. There is a second problem: types is always built from GetElementType(), which is null for generic types, so the ListConverter and DictionaryConverter would be built from a null argument. Arrays should keep the element type, and generic types should use GetGenericArguments(). The Nullable branch constructs a NullableConverter from the type itself and does not use types.

In the parsing code around the array-building block, output is filled in but success is never set, so a valid braced list comes back false. Setting success after the loop fixes that. Input that is not braced, such as "5", should still return false.

Tests should cover the Depth values above, setting int, int[], List<int> and int? members from text, the remaining-values split for M and OnlyNames, and ParseArray on both braced and plain input. The array-to-string conversion, which cannot cast value-type arrays to object[], and ConvertFrom also need fixing alongside this.